The home screen's image stock block does not show the server's stock browser when the server is reachable. The page template has a placeholder for the product root address, and nothing fills it in, so the block's frame points nowhere. On a platform whose browser control renders no page, such as Mono, pressing next or previous tip crashes with a null reference. The stock frame should load from the configured server, and tip navigation should still save the tip position without crashing when no page is shown.

When the server connection is established, the home screen builds its HTML in RetStr and sizes the tip frame from the number of recent files. The stock block's frame contains a ~ProductRootURL~ token that nothing replaces, so the iframe gets a literal token instead of an address. The fix belongs in the same Glbl_ServerConnectionEstablidhed branch, right before the height logic: replace the token with ProductRootURL.LinkURL. Doing it only inside that branch fits, because the stock browser is served from the server. Whether an offline page still carries the token needs a look, though it probably has no stock frame at all. Replace is a no-op when the token is missing, so adding the call costs nothing there.

NextTip and PrevTip change CurTipID, save it with SaveSetting, and then call WebBrowser1.Document.GetElementById("iframe1").SetAttribute. Under Mono the WebBrowser shows no page, so Document is Nothing and the call throws. I keep the counter update and the save, and I guard only the DOM call with a Document IsNot Nothing check. That way the next page build still continues from the saved ID. Catching exceptions would be the alternative, but it would also hide real errors, so a null check is narrower. I am not guarding a missing iframe1 element, because our own template always provides it.

For tests, the web tests already start a loopback server and run InitURLs. One test should build the home page with a connection and check that the result contains the server address and no ~ProductRootURL~ token. Another should call NextTip on a browser without a document and confirm that it does not throw and that CurTipID is incremented.